The update pipeline's final step hands off to the older project update, but it targets the wrong command and passes arguments in a shape that command doesn't read. It should reach 048's older CustomizedUpdateProject and give it the arguments it expects, so device updates actually run.

Today the step builds the args as id, version, profile name, and then either "noui" or an empty string. It passes them to ExecuteCommand under LegacyProjectUpdateCommandGuid. The comment assumes that order matches UpdateContextFactory.ParseArgs. The command we actually need is the older CustomizedUpdateProject, and it reads an update type first, "device", and only then id and version. It also treats "noui" anywhere as no-UI, with an empty last entry meaning UI mode. So I put "device" in front and leave the rest in the same order. Reordering the other entries isn't needed.

The guid constant also has to point at the right command, so it changes to 5e1d613e-c3d9-4a45-8c42-6f534983d90b and its doc comment is updated. That command probably isn't in the build yet. The console test should therefore still expect an ArgumentException, now naming the literal new guid. It should also check that the PLC version and Owner attribute stay unchanged.